The Bug script is hard to read. Its initialization, curve-point and wandering-motion code uses placeholder local names like num, num2, num3, gameObject and componentInChildren. These say nothing about what the values mean, such as the level-range prefab offset, the maximum curve bend, the curve midpoint coordinates, or the wander duration. Please make this code self-explanatory so the next person can follow or tune bug movement without having to work out each variable. Gameplay behaviour must not change at all: the same prefabs, the same curve clamping and the same timing.

Three parts of this class rely on opaque local names. In initialization, an integer num stays 0 unless LevelData.level is between 192 and 226 inclusive, where it becomes 3. It is added to type to index into prefabs, and the result is instantiated into a local called gameObject. The else branch fetches a CircleCollider2D into componentInChildren only to destroy it on the next line. The curve-point method computes num as the distance between pos1 and pos2 divided by 0.5. It builds min and max from that, then produces num2 and num3 as the jittered midpoint x and y. Those two are clamped against halfWidth and halfHeight, with the y clamp shifted by the parent position. LocalMove draws num from 2 to 4 and uses it as the iTween time for both MoveTo and RotateTo, and again for the Invoke delay.

None of this is broken. The cost is comprehension. A local named gameObject shadows the inherited Component.gameObject property, which makes the instantiate lines easy to misread as acting on the Bug itself. The method already has a base.transform qualifier nearby, which only adds to the confusion. Reusing num for three unrelated concepts across three methods is also hard to keep straight.

My plan is to rename in place rather than restructure. The offset becomes prefabOffset and the instantiated object becomes bugObject. In the curve method, num becomes maxBend, since the comment above it already describes it as a cap on the bend, and num2 and num3 become x and y, which also matches the Vector3 they feed. In LocalMove, num becomes duration. For the collider, the temporary adds nothing, so I'll pass GetComponentInChildren straight into Object.Destroy. That is the same call in the same order. I considered pulling the 192 to 226 range or the 0.5 divisor into named constants, but that widens the change, and the existing comments already explain both. Plain renames keep the change purely cosmetic and easy to review.

I need to be careful that no rename collides with anything. x and y as locals inside the curve method are fine, because the only other x and y accesses there are member accesses on Vector3 values like pos1.x and position.y, which are unaffected. The name bugObject must not clash with a field. I need to check the rest of the class for one, but probably nothing uses that name. min and max keep their names. Every comparison, constant and clamp stays exactly as written. That includes the asymmetry where the x clamp ignores the parent's x while the y clamp adds position.y. The comment already flags this, and I'm deliberately not touching it here. The 0.001 offset on the Invoke delay also stays.

Nothing outside this file should need to change. These are all method locals, and the string "LocalMove" passed to Invoke still matches the unchanged method name.

For verification, a test should confirm that prefab selection at levels 191, 192, 226 and 227 picks index type, type+3, type+3 and type respectively. It should check that with a seeded Random the curve point returns identical vectors before and after the change, including when the midpoint is pushed past each clamp. It should also check that the non-mover path still ends up with no CircleCollider2D in children.